When I leave the boss arena, the fight music starts fading out over about two seconds. If I step back in before the fade ends, the music keeps fading and then stops, so the rest of the fight has no music. Leaving and re-entering quickly can also start several fades at once. Re-entering during a fade should bring the fight music back at full volume and keep it playing, and leaving should only ever run one fade at a time. The boss fight should never end up silent.

When the fight starts, the code only calls startMusic if fightMusic.audio.isPlaying is false. When the fight ends, it starts the stopMusic coroutine if isPlaying equals `a`, a flag whose meaning is unclear. stopMusic lowers the volume by 0.02 every 0.05 s until it reaches 0, then calls Stop. During the fade the clip is still playing. So if the player comes back in, startMusic is skipped, the running coroutine keeps fading, and Stop then silences the fight. Even when startMusic does run, nothing cancels the old coroutine, so it still drives the volume down and stops the clip. The end branch also has no guard against starting a second overlapping fade.

I'll add a musicFading field. The end branch sets it and starts the fade only when no fade is already running. The start branch also calls startMusic when a fade is in progress. startMusic clears the flag and restores the volume to 0.75. stopMusic checks the flag on every step and calls Stop only if the flag is still set, so clearing it ends that fade. I'm using a flag rather than StopCoroutine because the coroutine is started from an IEnumerator and no handle is kept. Re-checking the flag inside the coroutine is simple and covers both the fade loop and the final Stop.

One edge case: calling startMusic during a fade calls Play again, which probably restarts the clip from the beginning. That is acceptable. A test should leave the arena and re-enter within the fade, then check the music stays playing at 0.75. It should also leave twice in quick succession and check that only one fade runs. Finally, a full exit should still fade to silence and stop.